New centered title entries are created with a hardcoded font size of 16.0. Their duration, font family and colour all come from shared defaults, but the size does not. Centered titles should start at the project's configured default height, so the default is defined in one place and stays consistent.

There are two places in this model that build a new centered title entry. Each fills in an empty text, duration from CenteredTitlesDefaults.DefaultDuration, fontFamily and color from TitlesDefaults, and then a literal fontSize of 16.0. That literal is the odd one out. If the intended default height changes, or other code already uses a defaults value for centered titles, these new entries will quietly drift from it.

I want both construction sites to read fontSize from a named default on CenteredTitlesDefaults, next to DefaultDuration. I'm putting it there rather than on TitlesDefaults because the height probably differs per title style. I'll add that member, or confirm it exists, with a double-compatible value. I also need to search for any other 16.0 literals tied to centered titles. A test should create an entry through each of the two paths and assert its fontSize equals the default.